The static property registrations for `Path` (Width, Height, StartingPointX/Y, IsClosed, HasStroke, FillMode and Segments) are declared with a different key type from the rest of the shapes object model. `Shape`, for example, declares its properties as `PropertyKey<T>`. Because of this mismatch, `Path`'s registrations don't line up with the shared property API, and the build cannot stay consistent while `Path` gains stroke and fill-mode support. Please bring `Path`'s property declarations in line with the common key type, without changing which properties are registered, their names, or the Segments default factory.

Today this region of `Path` declares eight internal static fields, each typed `PropertySlot<T>`. Seven are simple registrations built with `RegisterProperty<Path, T>(selector, name)`. The eighth is `SegmentsProperty`, which uses the overload taking a factory, `a => new PathSegmentCollection(a)`, so every path gets its own owned segment collection right after construction. The names come from `StringLookup.GetString` with numeric ids. What those ids resolve to is unclear, and it doesn't matter here because I leave them untouched.

The problem is the declared type. `Shape` declares its registrations, including the new `ResizeToFitContentProperty`, as `PropertyKey<T>`, and that is probably the type `RegisterProperty` hands back as well. Keeping `PropertySlot<T>` on `Path` leaves it on a separate key type from its neighbours. I could keep the old name and bridge it with a conversion or alias, but that keeps two names for one concept and spreads the confusion further. Changing only the declared field type is the smallest edit that makes `Path` match the rest of the model. The initializer expressions, selectors, id numbers and the doc comment on `SegmentsProperty` all stay as they are.

`HasStroke` and `FillMode` also matter here. Their selectors, `a => a.HasStroke` and `a => a.FillMode`, only compile if `Path` exposes those members. Alongside this I am giving `Path` read-only `HasStroke` and `FillMode` getters backed by fields, with internal setters. Their defaults are `true` and `PathFillMode.Normal`, and copying carries them over, while `Merge` leaves the merged path at those defaults. I still need to check every place that reads these fields through `GetValue`/`SetValue` or passes them around, and confirm that `RegisterProperty`'s factory overload really returns `PropertyKey<PathSegmentCollection>`. If any caller still spells `PropertySlot`, it has to move too.

A test should pin down three things. First, the project builds with `Path`'s keys typed like `Shape`'s. Second, a freshly constructed `Path` exposes a non-null `Segments` collection, and two paths never share one instance. Third, reading `HasStroke` and `FillMode` on a new path gives the defaults above. It would also help to check that the registered property names are the same as before, so that serialization keyed on them keeps working.